In normal reading, a sound-effect wait or a voice wait in a scenario script seems to move past one line too many, so the line after it can be lost. A message clear in auto or skip mode does not move the script on, so playback probably stalls there. A confirmation dialog can also be closed by a plain click or by skip, instead of only by its own buttons. Script waits should behave the same way as \WAIT in every reading mode, and a dialog should close only through its buttons.

For \SE_WAIT and \VO_WAIT, the dispatcher calls SE_Wait or VO_Wait and then always adds one to nowViewLine. In normal reading, the wait these start moves the line on by itself when it ends, the same as \WAIT. That means the line moves twice and one script line is probably skipped. The fix is to advance here only when StatusManager.messageTextMode is not Normal, which matches how \WAIT is handled. \MSGCLEAR has the opposite problem. It never advances in the dispatcher and leaves that to the wait MsgClear starts. That wait moves the line on only in normal reading, so in Auto and Skip nothing moves. I will advance after MsgClear only in those two modes.

I could put the advance inside SE_Wait, VO_Wait and MsgClear themselves. I would rather keep the mode decision in the dispatcher, next to how \WAIT does it, so all the wait commands can be read side by side. One edge case needs a check. MsgClear tests for exactly Auto or Skip, while the sound waits test for "not Normal". If another message mode exists, these two may behave differently, and I still need to confirm how \WAIT treats that mode.

For \DIALOG, the dialog wait type and isScriptWait are already set before Dialog runs. WaitCancelType, however, keeps whatever value the previous wait left, so a click or a skip can end the dialog wait. I will reset it to None so that only the dialog's buttons end the wait.

Tests should run the talk scene with clicks through a dialog and then repeat it with Ctrl held. They should check that no message is skipped after sound or voice waits, that skip stops at the dialog, and that the Yes button continues the script afterwards.